The command for instantly finishing a construction site (Baustelle) is only a subclass that names its backend event, and it never says which backend operation it calls. I want it built from a request and a callback and wired to the building service's instant-completion call, matching the other backend commands.

Right now BaustelleSofortFertigstellenCommand derives from BackendCommand<SofortBeendenBaustelleRequest, bool> and only overrides BackendEvent to return BaustelleSofortFertigstellen. It has no constructor of its own, so nothing in the class ties it to a backend call. Its imports still point at the repository contracts, the building entities and the platform event system, not at the service layer. The other building commands (claim, upgrade, build, unlock from the build menu) are moving to the same form: a constructor that takes the payload and an Action callback and passes an IGebaeudeProxy method to the base. This command should follow that form.

I'll add a constructor taking the request and an Action<bool>, resolve IGebaeudeProxy through IoC, and pass SofortFertigstellen as the delegate. Then I'll swap the obsolete usings for Evmefen.Shared.Services and System. I'm keeping the BackendEvent override. The callers that build this command probably need updating to use the new signature. A test should confirm that running the command calls SofortFertigstellen with the given request and passes the bool result to the callback.